In the header-detection code of ExportReport, the spec chosen for the best header candidate sits in a variable named spec2. The name says nothing about what it holds, and a reader can take it for a second copy of spec rather than the spec the header matched. The variable should read clearly with no change in behaviour, so the header-matching logic is easier to follow and review.

At this point the code destructures best.Value into spec2, headerAt and mapping. The spec it holds is the one whose columns matched the chosen header row. It is used three times after that: in MapColumns when a sub-header row is merged into a deeper mapping, in AfterHeader with the final mapping and labels, and as the spec passed to the new ExportReport. The outer spec is still in scope and is only used to list the required fields when no header is found. So "spec2" suggests a derived or duplicate copy, when it is really the spec that won the header match. I'll rename it to headSpec to tie it to head and headerAt, and to keep it clearly apart from spec.

This is a rename only, with no semantic change. Every use has to change together, or the build fails on the stale name, so the compiler catches anything I miss. There is no logic to test here. The existing header-detection tests should pass unchanged, mainly the ones that cover the sub-header merge and the rule that the deeper mapping wins on a tie. That is enough to confirm nothing moved.